The OBEX server mishandles client-supplied names and paths. Names from the NAME header come out with a stray character at the end, so file and folder names can end up wrong or rejected. Local paths are joined with a hard-coded backslash, which breaks on any platform whose directory separator is not a backslash. A PUT with no body is also treated as a delete even when the client never asked for one, so a plain empty push can remove a file. Names should decode cleanly, paths should use the platform separator, and only real delete requests should delete anything.

The NAME header carries a UTF-16 big-endian string ending in a null terminator. In UTF-16 that terminator is two bytes, but every place here that decodes the name passes name.Length - 1 to UnicodeEncoding.GetString. That leaves half of the terminator, a lone 0x00 byte, inside the range being decoded, so the string probably ends in a replacement character instead of just stopping. The folder-create path, the folder-listing path, the GET path and the PUT path all use the same off-by-one. The fix is to stop two bytes short everywhere, and to update the comments so they say two null bytes are being dropped.

The decoded names then feed m_isPlainName and are joined onto m_obexSession.CurrentFolder.Path using a literal backslash. The folder item class is being changed to trim and split on System.IO.Path.DirectorySeparatorChar, so building child paths with a hard-coded backslash would leave these two halves inconsistent on other platforms. I'll use Path.Combine for every join: the new folder in the create case, the listing root, the GET file, the delete target, and the PUT file. I could swap the literal for DirectorySeparatorChar and keep plain concatenation, but Path.Combine already copes with a base path that does or doesn't end in a separator. It also matches how the folder class now reasons about separators. One difference is that Path.Combine returns the second argument unchanged when that argument is rooted. That makes the m_isPlainName check in front of each join matter more. Whether it rejects names containing separators or drive prefixes still needs a look.

The third issue is in the PUT handler. Today any incoming message without a BODY header, outside the ObexObjectPush service, goes down the delete branch and calls m_deleteRequestHandler. An empty put, or a put whose body arrives in a later packet, is treated the same as a real delete. I'll also require m_currentRxMsg.StatusCode to equal StatusCode.Delete before deleting. The ObexObjectPush exclusion stays as it is. Anything that doesn't match falls through to the existing upload path, which sets m_obexFile.Size from len and starts the IO thread. Whether that path copes with a missing body still needs checking.

There are edge cases to keep in mind. The folder-listing branch only decodes when name.Length > 0, but a one-byte name would now give a negative count and throw. The create branch has no length guard at all, so an empty NAME header throws whether we subtract one or two. I'm not changing that here, but it deserves a follow-up. A name that is only the terminator decodes to an empty string, and m_isPlainName should probably reject it.

Other parts of the project move along with this. The service type enum gains an ObexFileTransfer alias for ObexFTP, and the object-push client now sends StatusCode.Push instead of StatusCode.Put. The server-side opcode handling that dispatches into this PUT handler should be checked so that push and delete still reach it with the codes this condition expects.

Tests should cover several things. A NAME header for a name like "a.txt", encoded big-endian with its two-byte terminator, should decode to exactly "a.txt" in create, list, GET and PUT, with no trailing character. The resulting ObexFile or ObexFolder path should equal Path.Combine of the current folder and the name, using the platform separator. A bodiless message without the delete status should not invoke m_deleteRequestHandler, while one carrying StatusCode.Delete should.